The login view model carries some noise that analyzers flag and readers trip over. The account-switch requests wrap the profile id in an explicit cast to long that adds nothing, and the deeplink handling copies a pattern-matched value into a second local just to rename it. I want this tidied so the code reads directly and the warnings go away, with the behavior of switching, rollback and deeplink handling unchanged.

Both calls to SwitchAccountAsync build a GPAWorkflowAccountSwitchDataReq and set ProfileId to (long)(AccountId ?? -1). One uses pGPAAccountInfoModelUpdate, the other is the rollback using pCurrentProfileAccount?. The comment says a missing account is sent as profile -1. If ProfileId is a long and AccountId is a nullable long or a nullable int, the coalesced result already converts implicitly, so the cast is redundant. I still need to check the declared types of AccountId and ProfileId before dropping it. If either were narrower or unsigned, removing the cast would fail to compile rather than change values silently. The -1 fallback has to stay exactly as it is.

In the deeplink branch, the code matches pMessageViewModelService.Payload as GPAServiceEnum.DeeplinkCodeAction into pAction, then declares var pDeeplinkAction = pAction. The cleaner fix is to bind the pattern straight to pDeeplinkAction and drop the copy. That keeps every later reference, including the LOGIN_REQUIRED comparison, untouched, which is simpler than renaming each use to pAction. I should make sure no pAction reference remains further down that block. Tests should pin that a null account still sends -1 on both the switch and the rollback, and that a LOGIN_REQUIRED payload still takes the same branch.